The generated LightSwitch data-workspace and data-service classes are cluttered with long, redundant explicit casts in the static DetailsClass constructors. These make the code hard to read and maintain. They should be simplified so behavior is unchanged but the code reads cleanly, matching the cleanup underway elsewhere.

Each static DetailsClass constructor touches its property and method entries so their static initialization runs. It assigns each entry to a local of type System.Object, for example PropertySetProperties.ApplicationData, PropertySetProperties.Table1Set and MethodSetProperties.Table1Set_Single. Before that assignment it casts each entry to its fully qualified Entry type, such as DataWorkspaceDataServiceProperty<DataWorkspace, DetailsClass, ApplicationData>.Entry. The target is only object, so the cast adds nothing beyond noise, and I drop it and assign the field directly. Reading the static field is still what forces initialization, so the side effect stays.

The main thing to confirm is that each field's declared type really is that Entry type. If so, the cast is an identity conversion and removing it cannot change the result or hide a runtime cast failure; I still need to check the declarations. The same kind of cleanup probably also goes into the entity, query and screen classes that are changing alongside. A test should confirm that the project still builds and that the workspace and data service details still resolve their properties and the Table1Set_Single query.